The HP model readers (the M476nw, M476dw, M277dw, M477fdn and probably others) all refer to the printer they read through a member called `_deviceData`. That name does not say what it holds, and it does not match the `PrinterDevice` type or the constructor parameter that fills it. Every reader should refer to its device under one clear, consistent name that matches the type. This makes the model classes easier to read and keeps new model readers consistent. Counter, supply, logging and XML loading behaviour must stay exactly as it is.

Today the HPColorLaserjetMFPM476nw constructor stores its `PrinterDevice` argument in `_deviceData`. It logs manufacturer, model and resolved IP from that member and hands it to `HPXmlHelper` to load the ProductUsageDyn document. In `LoadCountersList` every `SnmpHelper.GetResponseInt32` call and every `Statistic.AddCounter` call also goes through `_deviceData`. The sibling model classes follow the same pattern. The M476dw also loops over `_deviceData.SuppliesList` to clear serial numbers.

The field is probably declared once in a shared base class, so I am renaming it to `printerDevice` there and updating every model reader together. Otherwise the build breaks. Keeping a second alias field, or a property that forwards to the old name, would leave two names for one thing, and that defeats the point. Changing only the local uses is not enough either. I still need to search the whole project, including models not touched yet, for any remaining `_deviceData` references.

Because the constructor parameter is also named `printerDevice`, it hides the field inside the constructor. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Then `LoadCountersList` would fail later. So inside the constructor I write `this.printerDevice` for the assignment, the log line and the `HPXmlHelper` call. In the other methods no parameter shares the name, so the bare name reaches the field. Renaming the parameter instead would also work, but a matching name is clearer.

This is a pure rename, and the counter logic has to stay the same. In this class the lifetime impressions counter is added without a positive check. The print and A4-equivalent counters are added only when `Total > 0`. A media counter is added for each matching entry. The other models keep their own conditions as they are. A test should build a reader from a `PrinterDevice` with stubbed SNMP and XML responses. It should check that the counters reach `Statistic.AddCounter` for that same device instance, so a self-assignment mistake would fail the test. It should also check that the counters match what the reader produced before the rename, including the zero-lifetime case.